The About dialog's version date is wrong where file names are case-sensitive: it shows a meaningless early date instead of the build date. It should read the date from the program's real executable so users and support see a correct version date.

Today the dialog builds a path from MyApplication.StartupPath plus the lowercase name "contwin.exe" and passes it to File.GetLastWriteTime. The year, month and day are then formatted as a dotted, zero-padded string in aLabel2. The executable is probably named with mixed case, ContWin.exe, matching the ContWin_NS namespace. On a case-sensitive file system the lowercase path does not exist. GetLastWriteTime does not throw for a missing file; it returns its 1601 placeholder, so the label shows a date in 1601 instead of the build date.

The smallest fix is to spell the file name with the same case as the built executable. I could derive the path from the running executable instead, but I'm keeping the existing StartupPath-based construction and only correcting the name. I still need to check that the output assembly name really is ContWin.exe. A test should open the About dialog and assert that aLabel2 does not show 1601 but matches the executable's actual last-write date.